Media plan scheduling gives wrong or missing next times, and sometimes crashes. Daily plans ignore their repeat limit and crash when no limit text is set. Weekly plans skip affected days, or land on days outside the plan's weeks. Monthly "nth weekday" plans crash when the plan has no end date. One plan with no next time drags the player's next plan change back to the earliest possible date. Next times should be the real next occurrence of each plan, plans that never run again should be ignored, and an empty set of plans should mean "nothing coming" rather than an error.

In `NextScheduleDateTime(MediaPlan)`, the daily and weekly branches measure elapsed time as `plan.StartDate.Value - date`. For any date after the start, that value is negative. The daily `count` is therefore never positive, so the `count >= int.Parse(ExtraInfo)` limit can never trigger. The weekly week index is negative as well. Both daily checks also call `ExtraInfo.ToUpper()` without a null check, so a plan with no extra info throws. I'll reverse the subtraction so it reads date minus start. For the daily case I'll compare `.Date` values, so the time of day doesn't produce fractional days and make `rem` nonzero. I'll also add the null guard in both the `CanSchedule`-style check and the next-time calculation.

The weekly arithmetic is wrong in a second way. When the current week is on the interval and today's slot has passed, the code returns `needDateTime.AddDays(IntervalCount * 7)`. That jumps a whole cycle and skips any other affected day later in the same week. When the week is off the interval, it returns `AddDays(IntervalCount * 7 - rem)`, but `rem` counts weeks and is subtracted from days. There is also a path where the week matches but no slot is chosen, and control falls through to the default date. Patching each expression separately would still leave the affected-days rule out.

I'd rather add a small private helper. It steps forward one day at a time from the day after a given date, at the plan's time of day. It returns the first day whose week index from the start date, modulo `IntervalCount`, is zero and whose weekday is in `AffectedDays`. It searches at most `IntervalCount * 7` days, which covers one full cycle, and returns the default date if nothing matches, for example when no days are affected. I'll use this helper for all three weekly outcomes.

The monthly nth-weekday branch reads `plan.EndDate.Value` only to seed a variable, so it throws for an open-ended plan. In both places I'll seed the end variable from the start variable. In the next-time path, the start variable currently falls back to `plan.StartDate.Value` when the month has no nth weekday, for instance a fifth Monday. That yields a date in the past. I'll change the fallback to the first day of the following month.

`NextScheduleDateTime(List<MediaPlan>)` takes a plain `Min`. The default `DateTime` is the smallest possible value, so any plan that returns it, whether exhausted, a child plan, or one with no next time, wins the minimum. `Min` on an empty list also throws. I'll filter out default dates and use `DefaultIfEmpty(DateTime.MaxValue)` so that "nothing upcoming" means never. This matches the other changes: `Never` now reports `DateTime.MaxValue` as its hint, and the player code skips items with a null `ScheduleConstraint` before taking the minimum of `NextScheduleValidHint`. Callers of the list overload probably already treat `MaxValue` as "no change pending", but that is worth a check.

Tests should cover these cases:
- A daily plan with null `ExtraInfo`, and one whose limit has been reached, which should return the default date.
- A weekly plan with two affected days in the same week, asked after the first day's slot has passed; it should return the second day.
- A two-week interval asked during an off week; it should land in the next on week.
- A fifth-weekday monthly plan in a month without one.
- Any monthly plan with no `EndDate`.
- A list mixing an exhausted plan with a live one, which should return the live one's time.
- An empty list, which should return `MaxValue`.

One edge case to watch: week-index truncation for dates before `StartDate` rounds toward zero, so days up to six before it count as week zero.